When the fan chart generator is called with no output path, it passes the null straight to the PNG writer instead of using the default location. Calls without a path, especially with several fans, should still produce the chart at the default path in the app's local temp folder.

Right now the method always calls CreateFanChartPng(path), even when path is null. For a single fan, the method builds a base directory under LocalApplicationData, Temp, Ecat and fills in the returned FanChartImagePathInfo. With several fans that step is skipped entirely, so a null path goes straight to the writer. CreateFanChartPng probably has an overload or default parameter that writes to the default location. That location sits in the same Temp/Ecat folder, and nothing guarantees the folder exists on the multi-fan route.

My fix is to branch on null. When path is null, I ensure the Temp/Ecat directory exists and call the parameterless CreateFanChartPng(). Otherwise I keep passing path through. I leave the single-fan naming logic as it is, and the returned info stays empty for several fans, so I update the comment to say that. I still need to confirm that the default overload really targets that folder. A test should check that a multi-fan call with a null path writes a PNG to the default location and returns empty info, and that an explicit path is still honoured.